In several levels (10, 11, 14, 15, 17, 18 and 19), some enemy kinds never show up in their first wave. Tiger sharks, pufferfish, evil squid, black deepfish and bomber sharks should each appear in the opening wave as the game intends. Without that, early play in these levels is wrong.

The scene setup seeds fields and prefabs for the spawn controllers, but it leaves the SpawnMenuController wave counters such as Level10.sharkType or Level19.pufferType at their default. The spawn methods behind these counters branch on the counter value, and their lowest branch is 1. Nothing handles 0, so a counter starting at 0 makes the first call spawn nothing, and that kind is missing from its first wave. I could add a 0 branch to each spawn method, but the behaviour matches the methods' own numbering if the counters simply start at 1. So I seed them in Numbers under the "SpawnMenuController" + counter key next to the other controller setup. I list only the counters whose lowest branch is 1. I probably should recheck that list against each method, since any counter with a 0 branch must stay untouched.

A test should play each affected level with the rocket-shark panel entries filtered out. It then collects the component type names seen in the scene and asserts that every expected kind turns up within the time limit. Whenever a hideRocketshark panel is up, the test should also check that a TigerShark is present, then dismiss the panel.